When deleting a class or assigning a student to a class, a failed statement inside the SQL batch is rolled back, but the batch then keeps running and later statements still execute. Also, assigning a student who doesn't exist or already belongs to another class silently "succeeds". Both cases should stop and report failure.

The class-deletion batch runs several statements in one transaction, and each one is followed by a check of @@Error that calls rollback transaction. Nothing ends the batch after that, though. The next update or delete still runs outside any transaction, and the final commit transaction then has no matching begin. The same pattern appears where a student is assigned with ClassID=@ClassID. That update only matches rows where ClassID=0, so a missing student or one already placed elsewhere updates zero rows without raising an error. The class's ActualStudentCount is recalculated anyway and the caller believes it worked.

I'll add a return after each rollback so the batch stops there. For the assignment, I'll capture @@Error and @@ROWCOUNT together in a single select, because reading either one resets the other. I'll treat zero rows as a failure and raise an error with severity 16 so the caller gets an exception. Tests should cover a student already in another class, a nonexistent student, and a normal assignment.